When screenshots are taken with characters hidden, every character renderer is turned back on afterwards, even renderers that were disabled on purpose before the capture. Each screenshot's texture also stays in memory after it is written to disk, so memory grows over a session. Captures should leave renderer state exactly as it was, and should not leak memory.

Today, when ShowCharacters is false, the capture code walks characterChildrenRenderers and sets enabled = false on each one. After the capture it walks the same collection and sets enabled = true without checking. Any renderer that was already disabled, such as a hidden prop, becomes visible after the screenshot. The fix is to record each renderer's enabled flag in a list before hiding it, then restore each one by index. That is why I switch the restore loop from foreach to a for loop over characterChildrenRenderers.Count. It relies on the collection not changing in between, which probably holds within a single capture, but I should confirm nothing can add or remove renderers during that window.

Separately, screenshotTexture is created for every capture and never destroyed. Unity textures are not garbage collected on their own, so I call Destroy on it right after EncodeToPNG, because the byte array is all the file write needs. A test should capture with one renderer already disabled, then check that it stays disabled and the others come back on.